The argument guards and the coverage-exclusion attribute carry hand-written exception messages, doc comments and a usage restriction that add bulk without helping anyone. Trim them to the bare framework behaviour, in step with the leaner, less commented style going in elsewhere.

Today IsNotNullOrWhiteSpace throws an ArgumentException with "A value is required." and IsNumericAndGreaterThanZero throws an ArgumentOutOfRangeException carrying the bad value and "The value must be greater than zero.". I want both to throw the same exception types with only the parameter name and let the framework supply its default message. Callers such as AddProtectedVIN only depend on the exception type. The remaining tests assert only on the type, for example Assert.Throws(Of ArgumentException) on a blank password. The trade-off is that the out-of-range exception no longer records the actual value, and I accept that.

ExcludeFromCodeCoverageAttribute loses its summary and its AttributeUsage restriction to methods and constructors. Without it the attribute falls back to the framework defaults, so it becomes applicable to any target. That is looser than before but does not break any existing use. A test should still pin down that blank strings and zero or negative integers raise the right exception types.